The storage workbench view models no longer build against the shared RAID and drive model library. That library renamed several enum members: the RAID 4 value, the SAS drive type, the RAID-DP and DDP values, the external drive class, and the 32/64-bit aggregate types. Code here still uses the old names. The RAID group size settings screen in particular must compile again and keep behaving as before. It shows the stored SAS, SATA and SSD group size limits, falls back to the platform default when a stored value exceeds the hard maximum, and writes edits to the system-specific RAID policy.

The RAID size properties in this view model each ask ExtendsDriveType.GetRAIDBounds for the bounds of a drive type under RAID 4 on StorageSystem.BoundPlatformIfKnown. MaxSATARaidGroupSize returns the HardMaximum of the SATA bounds. The SAS, SATA and SSD size getters read the stored custom limit from raidOptions. Each returns that value if it is at or below HardMaximum and otherwise returns DefaultSetting. The setters write straight to StorageSystem.GetSystemSpecificPolicy<RaidPolicy>() with no bounds check. This code references RaidType.RAID4 and DriveType.SAS, and those members no longer exist under those names, so the file fails to compile.

The fix is a rename. RaidType.RAID4 becomes RaidType.RAID_4 and DriveType.SAS becomes DriveType.FC_SAS. I want a literal one-to-one swap in every place, with no change to logic. That means the getter's bounds check, the comparison direction (less than or equal to HardMaximum), the fallback to DefaultSetting, and the asymmetry between reading from raidOptions and writing to the system policy all stay exactly as they are. The existing comments explain that behaviour, and this change is not the place to revisit it.

I'll check one point: whether the old SAS member maps to FC_SAS or to some other member. The name suggests FC_SAS groups FC and SAS drives together, which is probably what the old SAS value meant in the bounds table. I'd still confirm in the library that GetRAIDBounds for FC_SAS under RAID_4 gives the same HardMaximum and DefaultSetting that SAS gave. I'd also confirm that custom limits stored under the old key still read back through GetCustomLimitOnRaidSizeByDriveType. If the enum's underlying values or serialized names shifted, saved policies could silently fall back to defaults. The SATA and SSD members keep their names, so only their RaidType argument changes.

The same library update touches other view models. The workspace view model uses RaidType.RAID_DP. The aggregate configuration checks DriveType.LUN where it used to check External. The aggregate editors use RaidType.DDP, AggregateType.Standard32Bit and Large64Bit, and call PerformsRAIDCalculations statics instead of extension methods on the drive. Those edits go alongside this file, and I'll search the project for any remaining old member names. The other files also change beyond the enum renames: some classes become partial, the modal-window message is renamed, and one builder call switches its aggregate type argument. Those belong to their own files, not to this settings view model.

A test should pin down the clamping. A stored SAS limit above the FC_SAS RAID_4 hard maximum should return DefaultSetting, and one at or below it should return itself. The same checks apply to SATA and SSD, and MaxSATARaidGroupSize should equal the SATA RAID_4 HardMaximum. Another check: setting the SAS property should write under DriveType.FC_SAS to the system-specific RaidPolicy and leave raidOptions alone.